The static constructor of TaskGroupHeader, like several toolbar and ribbon controls, wraps theme parameter values from SystemManager.FlexParameters in explicit double casts that add nothing. They are noise and can hide real type mismatches. Remove them without changing any default or behaviour.

In TaskGroupHeader's static constructor, HeightProperty metadata is overridden with a default of (double)SystemManager.FlexParameters.TaskGroupHeaderHeight and a HeightChangedEvent callback. The same explicit cast pattern appears in other places: the FlexToolBar font size, the combo box, slider and text box lengths, the ribbon category separator width, and a frame-width calculation. These casts are redundant when the source values are already double, and I want them gone so the code reads plainly.

The one real risk is the metadata defaults. A dependency property's default value is boxed as object, and a boxed int or float would fail the double type check when the type initializes. So the cast can only go if TaskGroupHeaderHeight really is a double, and I still need to confirm its declared type in the parameters class and not assume it. A test should touch TaskGroupHeader's static construction, check that it does not throw, and check that the default Height equals the parameter value.